The processor's result states are being consolidated. Today a meeting state change is reported back as "Accepted", while the client view model that starts, pauses and ends meetings only treats "OK" as success. Callers across the tools and web controllers therefore disagree about what success looks like. The result states should be unified so that one success value means "done" everywhere, including state changes. Every client path that checks the outcome of a meeting state change should keep working under the new names, with unchanged messages and behaviour.

The meeting view model calls SetMeetingState (or its async form) to move the opened meeting to Running, Paused or Ended. After each call it compares pr.State against ProcessorState.OK. When starting, an OK result logs "meeting started OK" and goes on. When pausing, any other state logs a warning and shows the MeetingStateCannotChange message box with pr.Message. The synchronous end path logs and builds an error text on a non-OK result. The other end path first checks that pr is not null and that the state is OK, and only then sets the end time. The processor tests currently expect Accepted back from SetMeetingState, so this view model's success checks probably never matched a real state change. That mismatch is the reason to merge the success states.

The enum itself changes elsewhere. OK and Accepted merge into Ok, Error becomes ExecutionError, and Warning becomes TcastFail. Here I only rename the four comparisons to ProcessorState.Ok. I could keep OK as an alias or map Accepted on the client side, but that would leave two spellings of success around. It is better to have one value that every caller compares against. The null guard on the end path, the log texts and the message boxes all stay as they are.

The same rename has to reach every other consumer. That includes the operator tool's unanimous voting, the legacy XML save handler, the delegate controllers, and the meeting tool's save. In the meeting tool, the former Warning branch now checks TcastFail. The processor tests should pin down that saving a meeting returns Ok, that the Prepared and Running transitions return Ok rather than Accepted, and that refusing a licence module yields ExecutionError.